The folder-view test and the other UI tests reach into private handlers by name, calling the key-down handler directly with hand-built key events and calling PerformClick on buttons. They should act the way a user does, with real clicks and keystrokes. Then they exercise the actual input routing and stop breaking whenever a handler is renamed.

Right now the folder-view test clicks the medications button with PerformClick. It then calls BWTopicWindowController_KeyDown by name through UserDriver.Call, passing a KeyEventArgs for Alt+Down and another for Alt+Up. That skips whatever routes keys to the window (KeyPreview, focus, menus), so it would still pass if the shortcut were unreachable. It is also tied to a private method name.

I'll use the UserDriver helpers the other suites are moving to. UserDriver.Click on the button replaces PerformClick. UserDriver.Keys("alt+Down") and "alt+Up" replace the direct handler calls. The risk is that Click and Keys have to deliver input to the form that has focus, and they have to finish before the Height reads. Otherwise the heights are stale, so Keys probably needs to pump messages first. The test should still pin the same behavior: the folder view is hidden at first and visible after the click, 30 pixels high when closed, and more than 200 when opened.